Exiting the program while a spiral search is running leaves the scope's motors moving. Exit should stop a running spiral first, halting the motors while the scope's port is still open. The program should then actually end instead of hanging.

Right now exitprogram saves the ini file, sets serial1.PortOpen to false and closes the scope port. It never stops a spiral in progress. The spiral's wait loop keeps running after Exit, and the motors are left driving with no way to send the stop. So exitprogram needs to check whether buttspiralstop is visible and, if it is, run buttspiralstop_click before closing the port. That reuses the existing stop path rather than duplicating its motor commands. Under Mono, a wait that runs on after Exit can leave a message loop tied to the closed main form waiting forever. Main should therefore run an ApplicationContext that calls ExitThread on idle once the main form is disposed.

The test harness must not hang if the program fails to end. Its thread becomes a background thread, and Join gets a timeout that throws. The test starts a spiral, fires exitprogram from a timer after 500 ms, and asserts the exact tap output. That output is the Kx query, one spiral move at rate 8, two zero-rate moves, and then the command M.